Thrown projectiles are supposed to ignore the thrower's own team, but that protection only switches on at some implicit point after the hit-guard component type is first used. Allies can take friendly hits until then. The protection should be active from plugin load, before the first throw.

Right now ThrownProjectileHitGuard subscribes RejectHitsOnTeam to On.RoR2.HealthComponent.TakeDamage from its static constructor. That constructor runs only when the runtime first touches the type, probably when the first guard component is added. So whether the hook is in place depends on the type being used first, and it sits apart from the plugin's other hooks, where it is easy to miss when hooks are reviewed or removed. I could keep the static constructor and force it to run early, but that is just as implicit. Instead I make RejectHitsOnTeam internal and subscribe it next to the existing TakeDamage, footstep and skill hooks in the plugin's hook setup.

The static constructor has to go, or the handler would be subscribed twice. The rejection logic stays as it is: it sets damageInfo.rejected only when the inflictor carries a guard and the victim's teamIndex equals guard.team. Null damageInfo and null inflictors pass through. I should check how it orders against the plugin's own TakeDamage hook. A test should show that the first throw of a run at an ally is rejected, that enemies still take damage, and that damage with no inflictor is unaffected.